When the sync reads pending rows from the local database, the data access providers hide every failure. A broken connection, a failed query or a row that cannot be mapped comes back as null, which looks exactly like "nothing to send". Failures while marking rows as consumed also go unreported. As a result, sync quietly does nothing and nobody learns why. Errors from reading and from marking rows consumed should reach the caller. One bad customer order number that is not a whole number should not stop the sync; that order should be treated as number 0.

Every Get*List method in these providers (customer orders, customers, customer responsibles, rips, despools and others) wraps opening, querying and mapping in a try with an empty catch (Exception). Every SetDataConsumed method does the same around its transactional update. A Get method that fails therefore returns null, and null is also its normal "no pending rows" answer. A failed SetDataConsumed leaves nothing committed and returns as if it had succeeded. The sync routine cannot tell an empty database from a broken one, and the doc comments even describe the swallowing as intended behaviour.

I want the catch blocks to pass the exception on with a bare throw, so the original stack trace is kept. I could delete the empty catches entirely and get the same effect. Keeping the try/catch/finally shape and rethrowing makes the intent explicit and leaves the finally cleanup exactly where it is. I am not switching to status codes or boolean returns. That would change every signature and every caller. The exception already carries what the sync needs to report.

Rethrowing creates one new problem in ZCustomerOrderMapper. It turns CUST_ORDER_NUMBER into an int with int.Parse. Null or blank text already becomes "0", but any other non-numeric value throws. Until now that throw was swallowed and the whole batch came back as null. With the rethrow, one bad order number would stop the entire sync. So I will switch to int.TryParse and use 0 on failure. That covers values like letters mixed with digits, and numbers too large for an int, not only blanks. Null or blank still maps to 0, and a null build date still becomes DateTime.Now.

The SetDataConsumed methods build an id list by hand. An empty collection gives "in ()", which the server rejects. The transaction is then not committed, and from now on that error reaches the caller rather than vanishing. I will update the comments that called the error swallowed or hidden. Callers probably only call SetDataConsumed after a non-empty list, but that still needs a look. If any path can pass an empty collection, it will start raising where it used to be silent.

Callers have to be ready for exceptions. The sync method in PelveRix already returns error strings such as "Error accessing local database" or "Callback error". I will wrap its body in a try, so a provider exception probably becomes a returned error message and does not escape to the UI. The exact handling in that catch still needs checking. The other providers that follow the same pattern need the same rethrow and doc-comment updates, so the behaviour is consistent across tables.

Tests should pin down the mapper first. "123" maps to 123. Null, empty and whitespace-only values map to 0. Non-numeric text and a value beyond int range map to 0 without throwing. For the providers, a failing connection or query should make Get*List throw rather than return null. A database with no pending rows should still return null. SetDataConsumed with an empty collection should throw and leave every row unconsumed. Finally, a provider failure during sync should come back as a non-empty result string.